When I replace the text of a centred paragraph, the result should still be centred. This includes a paragraph whose new text has only two lines. Today, alignment detection can misread some centred paragraphs, especially two-line ones, as justified. Edited titles and headings then lose their centring, and users have to reposition the text by hand.

The alignment detection in PdfDocument starts from Left. For a multi-line block it computes `lefts` only from the lines after the first, so that a first-line indent is allowed. With two lines, that leaves a single value, which is probably always "even". Justify then needs the ends of every line but the last to match, which again is one value when there are two lines. So a two-line block passes as justified unless its right edges also line up and all its lefts match, and a centred two-line block has neither. My test centres a three-line title, checks that it reads as Center, and replaces its text with two lines. The new block's lines should stay centred on the same x, within half a point.

I'll have `lefts` mean that every line starts at the same x. The indented first-line case stays, but only when there are more than two lines, the rest share a left edge, and the first line starts further right. Justify will require more than two lines, because one matching pair of line ends is needed as evidence. Right and Center keep their order but depend on the new `lefts`. The trade-off is that a genuinely justified two-line paragraph now reads as Left. That seems far less harmful than breaking centred text.